The builtins code carries some needless noise: an explicit cast to Value when building the character list in string->list, and a local copy of the procedure argument made on every iteration of the fold helpers. I want these tidied away without changing any behaviour.

In string->list the lambda casts each new Character to Value before AddRange on a List<Value>. That cast is probably unnecessary. IEnumerable<T> is covariant, so an IEnumerable<Character> can be passed where IEnumerable<Value> is expected, as long as Character is a reference type derived from Value. I still need to confirm that Character is a class and not a struct; if it were a struct, covariance would not apply and the cast would be needed. In both fold loops, the left fold with accumulatorFirst and the right fold that walks from n - 1 down to 0, each pass does Value op = a[0] and then passes op to Interpreter.Apply. The local adds nothing, so I can pass a[0] directly, assuming a is already typed as Value elements.

I am keeping the loop structure, argument order and accumulator placement exactly as they are. No other code needs to change. Existing tests should cover it: string->list on an empty and a non-empty string, and fold-left and fold-right with several lists, checking argument order. That order matters for non-commutative operations such as cons or subtraction.